During the intro countdown, the three Rombie intro sprites do not appear one at a time. Each branch of the update logic runs on every frame while the remaining time is inside its one-second window, so a new RombieIntro object is created each frame. This stacks dozens of copies at the same spot and wastes objects. What is wanted is for each of the three sprites to appear exactly once, when its second begins, and for this to hold again when the intro restarts.

Right now the update method checks timeLeft against fixed bands: at least 2 and under 3, at least 1 and under 2, and under 1. Each band instantiates RombieIntro from Resources, places it, and calls SetSprite with 0, 1 or 2. Nothing records that a band has already fired, so every frame that lands in a band creates another copy. SurviveDisplayed already guards the earlier branch the same way, so the fix is to add similar state for the sprites.

I could add three more booleans, but a single integer counter, IntroSpritesDisplayed, fits better because the sprites always come in order. Each band fires only when the counter is below its own index, then sets the counter to that index. A long frame that skips a band still lets the next band fire, and the first frame in each window is the one that spawns. The counter has to be reset to 0 in the init method next to SurviveDisplayed, or a second run of the intro would show no sprites. The band bounds stay exactly as they are.

A related problem exists elsewhere. The TappableTextureScript base class treated a button as tapped on every frame while timeLeft was positive, and it never counted timeLeft down. That is also being changed. A test should step timeLeft down from above 3 to below 0 at small and large deltas, and check that exactly three RombieIntro instances exist with sprites 0, 1 and 2. It should then re-initialize and check that three new ones appear.